The status line printed for the current level shows the level ID, map name, moves and score, but not the player's gem count. Anyone watching or debugging a session has to look up gems elsewhere. The gem balance should appear on that same line.

Right now the status output writes one line through Console.WriteLine when both LevelDataMapUtil.instance and TileMap.GetInstance() are non-null. It reports util.m_nLevelID, map.name, util.m_nCurMoves and util.m_nTotalScore. When map.m_bBigBoardFlag is set, it follows with a second line giving the sub-board window. Gems are not part of the level utility or the map, so the line has nothing to show them with. DBHandler.instance.GetGemCount() is probably the place that balance lives.

I'll extend the existing format string with a fifth placeholder and pass the gem count as its argument, instead of printing a separate line. That keeps all the per-level stats on one line. The existing null check covers util and map but not DBHandler.instance, so I still need to confirm that the instance always exists by the time this runs. A test should check that the line ends with "gems N" matching the stored count, and that the window line is unchanged.